The view editor form no longer matches the names of the shared enums it uses. Its error reports, the edit types of the field and relation grid columns, and the XML import/export setting all refer to enum member names that appear to be out of date, so the form probably fails to build against the current library. I want the form to build again and behave as before. Failures while dropping or creating a view, or while checking an import file, should still be logged as errors. ID columns should keep their lookup-button editor, list columns their drop-down, and the GUID column its check box.

The form reports problems through ActiveDatabase.ErrorAdd in a few places. These are the three rollback paths in DBUpdateAction, including those after the DROP VIEW and CREATE VIEW commands fail, and the checks in CheckImportDataTableColumns, which raise error 51002 for an empty import table and 51003 for a missing column. Each of these passes ErrorTypeENUM.Error. The grid setup does the same kind of thing: it builds FieldDescriptionFieldDescription and FieldDescriptionRelation with ColumnEditTypeENUM.Find, ListSelect and Checkbox, and it sets both exportType and ImportType on dataTreeGridView1 to ExportTypeENUM.Xml.

The cause is naming, not logic. The shared enums now use ErrorType_Error for the error type, TextBoxButton, ComboBox and CheckBox for the edit types, and ExportTypeToXML for the XML format. I still want to confirm that against the library itself. Sibling forms are being moved to the same names. One of them used ErrorTypeENUM.ERROR_USER and another used SQLDataError, and both now map to ErrorType_Error. So ErrorType_Error appears to be the single member meant for this kind of failure.

I am choosing a straight rename at each use site. I could add aliases or cast the old integer values, but that would hide the mismatch, and it would depend on the numeric values lining up, which I have not checked. Using the real member names keeps each call readable and lets the compiler catch any I miss.

The mapping has to keep the meaning of each column. Find was the lookup editor on the ID columns (ID, OA_ViewRelatedID, OA_ViewsID), so it becomes TextBoxButton. ListSelect on Field, RelatedField, RelatedTable, RelatedView and FieldUpdateType becomes ComboBox. Checkbox on GUID becomes CheckBox, which is only a change of case. The rows that pass -1, such as ShowCheckBox, IsAutoIncrement and FieldWithImage, stay as they are, because they never named an enum member. The positional object arrays keep their shape, since each value is swapped in place. Every ErrorAdd call keeps its other arguments: error numbers, messages, method names and the trailing "" and 0.

Other files change in step with this form. In the upgrade helper, Upgrade_AddRemoveViewFields moves to ErrorType_Error and gains default parameter values. Two import forms move their ErrorAdd calls to ErrorType_Error, and one of them also drops the unused OA_TranslateOptions and OA_BPM usings. I still need to search the rest of the project for leftover uses of the old member names, for example ExportTypeENUM.Xml or ColumnEditTypeENUM.Find in other grids. Otherwise the build will stay broken somewhere else.

A test should pin down the following. A failed CREATE VIEW rolls back the transaction and records an error of type ErrorType_Error with method name "DBUpdateAction". An empty import table gives error 51002, and a missing column gives error 51003 with the column name in the message. On the field grid, the ID column is set up as TextBoxButton and the list columns as ComboBox. On the relation grid, the GUID column is CheckBox. dataTreeGridView1 should report ExportTypeToXML for both import and export. Together these checks show that the renames kept the form's behaviour and did not just make it build.